The scene the test harness builds never contains a bonus platform. The special platform manager is created with nothing wired into it, and no pattern item can trigger a bonus run. Any code path that takes the car off to a special platform and brings it back with a score reward therefore goes unexercised.

I want the harness to place a coin-reward bonus trigger in ordinary-mode levels. A race should be able to drive into it, leave the track, return, and end with the bonus score credited, so this flow is covered the same way card and boss triggers already are.

Right now the scene setup calls Root("SpecialPlatformManager", "SpecialPlatformManager") and discards the result. The manager exists, but its result effect is never assigned. The item prefab list registers seven entries: coin, car, card trigger, three card items, and the boss trigger. Levels only place indices 1, 2 and then 3 or 7 depending on mode. No SpPlatformTriggerItem is ever built or placed, so the special-platform flow is probably unreachable in tests, and a missing SpResultEff would likely throw or silently skip when the bonus ends.

I'll follow the existing patterns instead of inventing a new mechanism. The manager needs its SpResultEff set to a prefab that has a Label:UILabel child. That is the same Prefab helper already used for the reward template, and presumably the result popup writes the score into that label. The trigger goes in as an eighth entry in the same item array, so it lands at index 7 of item_Pref. It uses the "Untagged" tag because there is no dedicated GameDefine tag for it. I'll still check that nothing routes collisions by tag in a way that ignores it. Next I configure the trigger the way the boss trigger is configured: type REWARD_COIN, useSpScore true, originalScore 100. Level cells store item ids offset by one from the list index, as the boss trigger at index 6 being placed as 7 shows, so the bonus trigger is placed as 8.

For placement I'll restrict it to GameModePutong. That keeps the card and boss levels, and the tests that depend on them, unchanged. I'll put it at rightItems[90] on platform 2. That lane and cell are free of the existing placements: the coins on platform 1 left cells 20 to 24, the car at platform 2 subright 60, and the card or boss triggers on platform 1 subleft 30. Cell 90 is further along than 60, so the car item is reached first. That ordering is probably fine, but it is worth checking that HitFront finds the bonus trigger and not an earlier item.

The test should start a race and hit the bonus trigger directly. It should then assert that SpecialPlatformManager.instance.isSpPlatform is true and that the car has moved far off the track, to z below -9000. Next it waits until the car is back at positive z with the flag cleared. Finally it asserts the score is at least 100. Using "at least" tolerates coins collected along the way while still pinning down that originalScore was actually credited.